With file transfer turned on, pressing Ctrl+V while the clipboard holds a file list triggers the copy-to-device action twice: once when V goes down and again when it comes up. Each paste should send the files only once, on the key press, so devices don't receive duplicate copies and no extra work is done.

The key handler maps the key code and then calls CheckClipboardData for every key event, both press and release. It then passes the status to GameHotKeyReceiver. CheckClipboardData currently looks only at the file-transfer setting, the key code, whether Ctrl is held (_isCtrlDown), and whether the clipboard contains a file drop list. When V is released while Ctrl is still held, all these checks pass a second time, so the transfer branch runs twice. In international builds this means a second log line instead.

The simplest fix is to pass the status that the caller already has into CheckClipboardData. The VK_V branch should then act only when status equals GameHotkeyConstant.NATIVE_KEY_PRESSED. I prefer this to skipping the whole call on release, because other clipboard cases may be added to that switch later and might need release events. Key auto-repeat could probably still send repeated press events while V is held down, and I'll need to check how the hook reports those. A test should check that one press and release of Ctrl+V with a file list on the clipboard starts exactly one transfer. It should also check that a release alone starts none.